When a player enters a Bandar (game 8) table, the table's live video does not start, so the player sees no live feed. The game root should start the room's live stream on entry, the same way the live roulette table does.

Today the root's Start only calls mLiveStream.MyStart(). That sets up the player, but no source is ever given to it, so nothing plays. The room-enter body that LobbyManager keeps already carries the address. roomInfo.fixRoomPrivate is a JSON string, and its gameStatus holds a vedioAddress. The comment says the live roulette table reads it this way, so I parse fixRoomPrivate with JsonUtility into RouletteProto.PveRoomRouletteInfo. I reuse that type instead of defining a new one, because the field names appear to match. Then I call PlayVedio with the address and true. Each step can be missing: the body, roomInfo, an empty fixRoomPrivate, gameStatus, or an empty address. In any of those cases I skip playback rather than throw.

A test should enter a table through the quick seat and put the root in place. After a couple of frames it should check that the UniversalMediaPlayer is playing and that its Source ends with "/live/8-" plus the room id. It should also check that the play button stops the video and hides it. The server keeps the player seated between tests, so the test class should send him back to the lobby on dispose.